The port collection and port property access in the parts repository have two problems. The file still depends on the DataLinks namespace and expects `GetRelationships` to return a relationship collection type, so it no longer fits the DataObjects API. The port property indexers also look names up in the wrong descriptor list and report misleading error codes. Ports should load from the port relationships, and by-index access should read and write real port properties with accurate errors.

Today the port collection is built by asking the repository's port-port relationship type for relationships keyed on the part id and iterating a `PnPRelationshipCollection`. It also pulls in `Autodesk.ProcessPower.DataLinks`. Several sibling files in the repository are dropping that using as well, so this file should stop referencing it. `GetRelationships` should be treated as returning a plain `PnPRelationship[]`; the foreach over `rels` works the same on an array. I'll confirm nothing else here still needs DataLinks.

The indexers have real bugs. The by-index getter and setter check `idx` against `d.PortPropertyNames.Count` but then read `d.PropertyNames[idx]`, which is the part-level list. That either returns a part column or goes out of range. Both should index `PortPropertyNames`. The error codes are muddled too. The setter's range check throws `InvalidPortPropertyName` for a bad index, and the by-name path's catch throws `MissingRepositoryDescriptor` when the real failure is an unknown port property name. I'll switch those to `InvalidPortPropertyIndex` and `InvalidPortPropertyName` respectively. I'm not restructuring the try/catch, because callers probably rely on `PartRepositoryException` with a status code.

Tests should pin down four cases. Reading and writing by index must hit the same column as by-name access to `PortPropertyNames[idx]`. A negative or too-large index must throw `InvalidPortPropertyIndex` on both get and set. An unknown name must throw `InvalidPortPropertyName`. Ports must enumerate from the relationship array.